Spreadsheet reports lose the fraction of decimal formula columns when the UI culture uses a decimal comma, such as Czech. A formula like [dno]/4 with format "0.00" shows 62 instead of 62.5, because the column is typed as an integer. Separately, when a joined table's target rows include one with an empty (DBNull) join value, the feature's joined rows from other target rows are thrown away too. Decimal formulas should keep their fraction in every culture, and one unmatched target row should not erase the matches found for the others.

Calculated columns without a table alias get their type from `denominator` and `format`. A zero denominator makes the column text. A format containing "0." or ".0" makes it float, and any other format makes it int. Under a culture whose decimal separator is a comma, the format string is probably rewritten on load so that "0.00" becomes "0,00". That string fails both checks, so the column becomes int and 250/4 is stored as 62. I will also accept "0," or ",0" as float, but only when `CurrentUICulture.NumberFormat.NumberDecimalSeparator` is ",". In other cultures a comma in a format is more likely a thousands separator, and I do not want to turn integer columns into floats there. I use `CurrentUICulture` because that is probably the culture the loading step follows. This needs a check against that code.

The join loop walks every row of the target alias in `dictOfRows`. When a target row's join value is DBNull, or the other non-matching branch is taken, it calls `dictOfRows[oTable.Key].Clear()`. That erases every row already gathered for this table from earlier target rows. So one null join value can silently empty the joined columns, depending on row order. Skipping that target row with `continue` is the narrower behaviour: it adds nothing and keeps what earlier rows found. I will reword the comment to match. A table whose target rows all fail still ends with no rows, as before.

A test should switch `CurrentUICulture` to cs-CZ, open a report with a "0.00" formula dividing 250 by 4, restore the culture, and assert that B2 evaluates to 62.5. A join case with a mix of null and matching target rows would be worth adding too.